When the CLI undo wrapper records an object, the key it passes to the native recorder is built from a new Guid's hash on every call. The same managed object recorded twice, say created and then edited, ends up under two unrelated keys. The native side then cannot tell that both operations concern one object, and its per-key count never goes above one. Recording the same object should always give the same key, and different objects should never share one. That way the recorder can group and count operations per object correctly.

Right now CreateObject, DeleteObject and the property-edit path each build their keys as (void*)(long)Guid.NewGuid().GetHashCode(). The comment in CreateObject says so directly: every call yields an unrelated key, so an object recorded twice gets two separate map entries, each with its own count. Those keys are the ones that later come back through the native operation's m_pObject, so the native recorder keys everything on values that have nothing to do with the managed object. On top of that, a 32-bit hash of a random Guid can collide, which would merge two unrelated objects by chance.

I want a stable mapping from object identity to a number. I can't use the object's address, because the GC moves objects. Pinning every object would be heavy. RuntimeHelpers.GetHashCode isn't unique either. So I'll put a ConditionalWeakTable<object, object> in a static field. It gives each object a value from Interlocked.Increment on a static long counter, and keys are handed out the first time an object is seen. The table holds its keys weakly, so recording an object doesn't keep it alive. It also compares keys by reference, so an overridden Equals or GetHashCode on the user's type can't merge two objects. Interlocked keeps key allocation correct if recording happens on more than one thread. Since the counter starts at 0 and is incremented before use, no key is ever zero, which could otherwise look like a null pointer to the native side.

Null is an edge case. ConditionalWeakTable rejects a null key, and a parent object can legitimately be null. For null I'll return a fresh counter value each time, which matches today's behaviour of an unrelated key per call. The pre-edit property values are their own snapshot, not an object that should be shared. So in the property-edit path I ask for a fresh key by passing null, and the comment there should say the key is fresh. The CreateObject comment has to be rewritten so it describes the same-object-same-key behaviour.

One thing to keep in mind is that a ConditionalWeakTable entry dies when its object is collected. If the native side still holds the key after that, the number is simply never handed out again, because the counter only grows. On a 64-bit process the cast from long to void* is lossless. I should check how the native recorder uses these keys, to be sure a growing count per key is what it expects.

A test should record CreateObject and then the property edit on the same instance, and assert that both native operations carry the same m_pObject. It should assert that two distinct objects get different keys, even when their Equals says they are equal. It should also check that a null parent doesn't throw, and that the property-values key differs from the object key.